The service library has a number of misspelled or meaningless names that make it harder to read. The process-wide offline switch is called OffineMode, the call timer is called wath, and several helpers use one-letter or placeholder names such as a, i, _, crc, or message for a caught exception. Every service that reads the offline flag has to repeat the typo. These names should be spelled correctly and say what they hold, so the error-handling and logging paths are easier to follow. Nothing the services do should change.

The public static flag on WcfApiService is spelled OffineMode. SetOfflineMode writes to it, and the messenger service and the other service classes read it when they pick their server URL. In offline mode they return a fixed local address. The flag's name and the method that sets it spell the word differently, so anyone searching for "Offline" misses the field. Renaming it to OfflineMode lines the two up. Because the field is public and shared, this rename is the part that touches other files. Every reader of WcfApiService.OffineMode has to switch over together, or the build breaks. I still need to check whether anything outside this library refers to the field.

I considered keeping OffineMode as an obsolete alias that forwards to the new name. I'm not doing that. Two names for one process-wide switch invite someone to set one and read the other, and the callers I know of are in this library. The WCF-facing entry point, SetOfflineMode, keeps its name and signature, so the service contract clients see is unchanged.

The other renames are local, and the compiler will catch any I miss. The Stopwatch field wath becomes watch. OnExecuting restarts it and OnExecuted stops it, logs the elapsed milliseconds and prints the TIMEOUT banner when the time passes 3000. In OnExecuting, crc becomes cultureInfo. The Map and ToResponse helpers copy ChangeNumber, OpenUrl, Error, Warning, UICallback and Timestamp into a fresh response, because the ready-made responses are shared objects. Their parameter a becomes response and the converter result becomes convert. I want the converter renamed in particular, because inside Map the name result sat right next to the Result property and read like it.

The catch block in the error path deserves a closer look. The outer handler already has the first exception as error. The nested catch named the second exception message, and the UnknownError text then built "Error1/Error2" from error.Message and message.Message, which reads as if message were a string. Calling it secondError matches the Error2 label in the format string. The messenger service repeats this same catch block and the same Stopwatch field, so I'll rename them there too and keep the two classes consistent. While I'm in those files, I'll replace the placeholder names (i, _, __) in the messenger polling loop, the typo sortigStr, and the one-letter parameters of ToMessage and ToArray. In the Miviria code I'll also drop the casts to Response<object> on values that already have that type.

Edge cases are few because this is meant to be naming only. In the messenger loop, the lambda parameter names must not clash with the outer loop variables after the rename. I'm naming them message and known, and the foreach variable entry. The copy-before-modify behaviour in Map must stay intact, including the null check on Result before the converter runs. Also, the IsVideo check in the other gallery service changes from the literal 2 to the named Photo.Type.VIDEO constant. I still need to confirm that this constant has the same underlying value, so the check stays as it was.

A test for this change should pin down behaviour, not names. After SetOfflineMode(true), each service's server URL should resolve to the local offline address, and after false it should go back to the develop or account-based choice. An action that throws, followed by a second failure while building the response, should still produce an UnknownError whose text contains both the Error1 and Error2 parts. Map should still return a new response object, not the shared instance, with every field carried over. Apart from those checks, a clean build of the whole solution is the main proof that every reference to the old field name is gone.